In the trip-planning available-deliveries check control, refreshing stock for each listed delivery fails. Setting the last updated delivery id casts the DataContext to the wrong view model type, and the cast probably yields null. Stock loading for the checked deliveries should work without errors.

Inside the loop over `_availableDeliveriesCheck`, the code sets `LastUpdatedDeliveryIdStock` by casting `this.DataContext` with `as AvailableDeliveriesViewModel`. The very next statement casts the same DataContext to `AvailableDeliveriesChecksViewModel` and reaches `AvailableDeposits` through its `AvailableDeliveriesViewModel` property. So the control's DataContext is probably the checks view model, not the inner one. In that case the first `as` returns null and the member access throws a NullReferenceException before `LoadStocks` ever runs. The fix is to go through the same path the following line uses: cast to `AvailableDeliveriesChecksViewModel` and set `LastUpdatedDeliveryIdStock` on its `AvailableDeliveriesViewModel`.

I'm not switching the DataContext type or adding a second binding. The surrounding code already treats the checks view model as the context. A test should drive this loop with a checks view model as DataContext and assert that the inner view model's `LastUpdatedDeliveryIdStock` ends up holding the last item's `DeliveryItem.Id`, with no exception.